The test suite builds its fixture rows and queries in two styles. Some values go in as parameters, but many strings, numbers and flags are typed straight into the SQL text. Dates passed as parameters are also rendered with the current culture. On a machine with non-English regional settings, the date text may stop being a valid timestamp literal, so setup and assertions fail for reasons that have nothing to do with the code under test. The suite should behave the same under any culture, and every fixture value should be handled one consistent way.

Today the test helpers Plant.Sql, Plant.Scalar and Plant.Row take a SQL string plus positional values bound to @p0, @p1 and so on. Many statements use that only partly. Shift codes like '01', statuses like 'C02' and 'S01', reason codes, message text, and numbers such as 700, 1530, 2.5 and 1000 sit inline in the SQL. Only a few values, usually the per-test unique ids and dates, go through parameters. Plant.Job, the shared fixture builder, mixes both styles in every insert.

The value formatter in NorleRio turns a parameter into SQL text. It escapes quotes in strings, writes DateTime as {ts '...'} and writes bool as 1 or 0. The DateTime branch calls string.Format without a culture. So the "HH:mm:ss" pattern uses the current culture's time separator, and a culture whose separator is not a colon yields a timestamp literal the database rejects. The fix starts there: format with CultureInfo.InvariantCulture. I should also check the fallback else branch to see how numbers like 2.5 are rendered. A culture that uses a decimal comma would break those in the same way.

Once that formatter is culture-proof, the tests should route every value through it rather than keep two styles. Literals in the SQL text are a second way of writing values, one the formatter never sees. Having one path means a future rule, such as culture, escaping or type mapping, is applied once and covers the whole suite. I could instead just fix the DateTime branch and leave the inline literals alone. But the mixed style is exactly what made it hard to see which values depend on formatting.

Moving values into parameters means picking the right runtime type, because the formatter chooses output by type. Columns that look fractional get doubles: strand, diameter, qty_tot, qty_order, qty_in/out/done and conversion. Integer-like columns such as priority, stime, shiftstart and counts get ints, and the direct flag becomes true. Padded strings like the blank mfg_root and mfg_proc must keep their exact width. Where one value fills several columns, as with the zero counts or the shared 100 for act_count and tot_count, I can reuse a single placeholder. That needs a look at the substitution logic. It must allow a repeated placeholder, and it must not confuse @p1 with @p10 through @p13, which Plant.Job now reaches. Replacing by whole token, or from the highest index down, avoids that.

The change spans several test files. They include the fixture setup (shifts and Job), the message, workcenter and reason tests, and the SQL connection tests, where the Plant.Scalar checks on 'T01' and the R01/R02 seed insert move to parameters. The statements run through SqlStmt.DoSQL stay literal on purpose. They exercise the product's own statement path, not the test helper. Expected values in assertions stay as they are. Only the way the inputs reach the database changes.

A test should pin the culture behaviour directly. Switch the current culture to one with a non-colon time separator and a comma decimal. Then check that a DateTime parameter still renders as a {ts 'yyyy-MM-dd HH:mm:ss'} literal with colons, and that the fixture inserts still succeed. It is also worth covering a statement that reuses a placeholder and one that uses @p1 alongside @p10 or higher, so the substitution order is pinned down.